The timeline view has fallen out of step with the rest of the project. It still uses the old names for subtitle tracks and for the plain-click cue action. Fade handles must stay hidden on subtitle tracks, and a plain click on a cue must still select it alone and move the playhead. The media libraries and other panels also need two things from the view: every clip of the attached timeline, and the track of the active row, which is where newly added material should land. Both must be safe to read before any timeline is attached.

DrawFadeHandles skips fades when the track kind is Title or the clip's effect is a MetadataSwap. SelectCueAt and SelectCueForPointer branch on CuePointerAction.SelectAndSeek to decide three things: whether to move the playhead, whether a click replaces the selection rather than adding to it, and whether the click sets the anchor clip. The shared code now calls the text-cue track kind TrackKind.Subtitle, which the new export tests also use. It probably calls the seeking cue action CuePointerAction.Seek. Other enum members are being renamed at the same time, such as the aspect ratio and subtitle output values, so this file has to follow.

The renames must not change behaviour. Subtitle tracks keep the fade-free treatment, because a subtitle cue has no opacity ramp. The Seek action keeps every role SelectAndSeek had: it triggers SetPlayhead when seeking is allowed, it clears and replaces the selection, and it sets the anchor clip for later shift-range selection. I'll replace the member name in all three places and leave the conditions as they are. Ctrl toggling and the "clicked clip not yet selected" fallback stay untouched.

The second need is read access. Panels that add material from the libraries have to know where it goes, and the natural answer is the active row's track. TargetTrack returns timeline.Tracks[ActiveRow], but only when a timeline is attached and ActiveRow lies within 0 up to, but not including, Tracks.Count. Otherwise it returns null. That covers the state before attach and a stale ActiveRow after a track is removed, for example through the new RemoveTrackReviewed. Clips passes through timeline.AllClips, or returns an empty collection when no timeline is attached, so callers never need a null check. Handing out the read-only list is better than exposing the timeline itself or letting callers work out rows from Selection.

For tests, I want four checks. A subtitle-track clip draws no fade handles. A plain cue click selects only that clip and seeks to the clicked time, while Ctrl toggles without seeking. TargetTrack returns null both before attach and once ActiveRow runs past the track list. Clips is empty before attach.